When a stored procedure raises a validation message, the caller's ErrorMessage on Mono holds the driver's own text followed by the server's messages, so the user sees the message repeated. Each server message should appear exactly once, for example "*Title is required".

Finalise currently copies sqlException.Message straight into Me.ErrorMessage. On Mono, SqlException.Message puts its own text first and then repeats the server's messages after it. The result is that a message like "*Title is required" arrives doubled and buried. That matters because the code after this point probably looks at the message's leading "*" to treat it as validation for the user. I build the text from sqlException.Errors instead, casting each item to SqlError and joining the Message values with vbNewLine. That gives every server message once, with nothing added, and it comes out the same on either runtime. ErrorNumber still comes from sqlException.Number, unchanged.

Another file sets ErrorMessage from sqlException.Message in the same way, so it needs the same fix. A test should save a Title with a blank name as admin. It should assert that ErrorTypeID is SQLValidation and that ErrorMessage equals exactly "*Title is required".